Several methods log under the wrong name. Their MethodName strings are stale or misspelled, for example "AddViews" inside AddAnalysisObjects, "AddDimensionsLinkedCubes" inside AddDimensionsLinkedItems, and "AddProcsLinkedIntems". As a result, the method start and end entries in the diagnostic log point to methods that don't exist. Each method should log under its own real name so that log traces can be matched to code.

Each of these methods sets a local MethodName string and passes it, along with ClassName, to LogClass.WriteMethodStart when LogClass.LogRequired is set. It probably also uses it in the matching end or error logging further down. In this file the string doesn't match the enclosing method in four places. AddDimensionsLinkedItems says "AddDimensionsLinkedCubes". AddAnalysisObjects says "AddViews". AddProcsLinkedItems and AddFuncsLinkedItems carry typos ("AddProcsLinkedIntems", "AddFuncsLinkeditems"). The likely cause is that these names were copied from neighbouring methods or mistyped and never updated. Anyone reading the log is sent to the wrong method, or to one that doesn't exist at all.

The fix is to set each string to the exact method name, keeping the casing. I'm not changing the logging mechanism itself, for example by deriving the name through reflection or a caller-name attribute. That would touch every method and the LogClass signatures, while the literal-string convention is used consistently across the project. The same mismatch shows up in other files: ChangeOptions, SetupReportControls, SetVisualOptions, FormDiagnostics and ScriptBars_GetClientBordersWidth. I'll correct those too and look for further instances elsewhere. This changes only log text, not behaviour. If a test is worth adding, it should assert that each method's logged name equals its declared name.